When combo texts are edited and the translation update runs again, the translation lists gain a second entry under the same group and string id. The old text can then be returned instead of the new one. Each id should appear exactly once per list, holding the current text.

Today, when the update in CombosData writes an entry, it sets grougId from TrPrefix(), stringId from the id and the source text, then simply appends it to translationData.OriginalText.translations and to every language's list. Nothing checks whether that group and string id already exist. An edited text keeps its id, so a later run leaves the stale entry beside the new one, and a lookup may hit the stale one. I'll drop any entry with the same grougId and stringId from each list just before the add. Skipping the add when the id already exists would keep the outdated text. Replacing the entry in place would keep its position, but RemoveAll is simpler. When no entry exists yet, the removal does nothing.

One consequence is intended: for an edited id, a language's old translation is replaced by the empty placeholder, since it no longer matches the source. The comment on how clearing the entry's translation interacts with the stored source text is worth checking against the entry type. QuestData, ChestData and TutorialData append the same way, so they get the same fix. A test should edit a text, rerun the update, then assert that the lookup returns the new text and that every list, OriginalText included, holds exactly one entry for that id.